When the tests run the installer through InstallerUser in its own process, the settings it sees are written into that process separately. That can drift from the test process's own environment. The installer should get exactly the environment the test runs with, as a real user's launch would.

RunInstaller builds a ProcessStartInfo for the installer with redirected output and the installer folder as working directory. It then copies every entry of Settings into start.EnvironmentVariables before calling Process.Start. That gives the child a second, hand-built source for its settings on top of whatever it already inherits. If the Settings dictionary and the test process's real environment ever differ, the installer runs under a mix nobody intends. A user starting InstallerUser never gets that kind of overlay.

My plan is to drop the copy loop and let the child inherit the environment, and to say so in the doc comment. Keeping the loop "to be sure" would just keep the two sources. This relies on Settings already being applied to the test process's environment wherever they are set. That is probably true, but it still needs a look, since nothing in RunInstaller itself does it. A test should confirm that a setting made through Settings still reaches the installer, and that clearing a setting leaves the child without it.